The client no longer builds because the shared enums it uses have been renamed. UserLevel now has names like Supervisor1, Service0 and Customer3 instead of SupervisorL1, ServiceL0 and CustomerL3. The converter that shows a user level as a translated role name must build against the new names. The displayed text for each level must stay exactly as it is.

The converter casts the incoming value to UserLevel and switches on it. Each supervisor, service and customer case appends the translated role word from data.GetTransl plus a number, and Developer appends just its word. A level with no case is left out; the header comment says unlisted levels return null. The switch still names the old SupervisorL1/ServiceL0/CustomerL1 style members, which the enum no longer has, so the file fails to compile. The direct fix is to rename each case label to its new member: Supervisor1, Supervisor2, Service0 through Service2, Customer1 through Customer3. Developer stays as it is. I keep the translation keys and the appended numbers as they are, including " 0" for Service0, because service numbering starts at zero and users already see those strings.

I don't want to add cases for levels that aren't handled now, or change how unmatched values behave. This is only a rename. The other files in this sweep pick up the same renames, for example Service2 in place of SERVICE and Customer1 in place of CUSTOMER in the level comparisons. Those also depend on the ordering of the enum values, which I should check separately. For a test, I would feed each renamed level through the converter and check the exact output: "Service 0", "Customer 3" and so on. I would also check that an unlisted level still gives the same result as before.